Calling SetTarget on the swap-animation effect throws NotImplementedException ("issue 6"), so triggering a symbol swap crashes instead of showing anything. The effect should fly to the target cell during the 1.5 seconds before the cell's symbol swaps, then remove itself so nothing lingers on screen.

Today SwapAnimationDoober.SetTarget is only a stub that throws NotImplementedException tagged "issue 6". The same stub appears in the other effect classes (FlyupText, Doober, BigWin, Highlight) that I am filling in now, so the swap effect is one piece of a larger set of missing animation code. The file also imports System.IO, which nothing in it uses.

I want the motion to match the 1.5 s swap delay, so I use a single HOTween.To on the transform's position over 1.5 seconds with EaseInQuad, so the effect speeds up into the cell. Its OnComplete destroys the gameObject, so each swap cleans up its own effect. A coroutine or Update-driven lerp would work, but the sibling effects all use HOTween and I want them to match. I swap the System.IO import for Holoville.HOTween. A test should check that the object reaches the target and is destroyed after about 1.5 seconds.